The Galbenia controls cannot host the pages being ported from the browser version.

There is no way to make a button fire when the user presses Enter in the form. Image URLs use the framework's UriKind, which has no kinds for "internal to the client assembly" or "resource". Check boxes and radio buttons cannot report changes to their form, and radio buttons expose no value. A region of text cannot host a child page loaded by gaml path. Labels have no shared base.

These gaps block the industry-trade controls (calendar, search results) and the pages that use them. They should be filled with the names the ported pages already use.

Today `Button` is an empty subclass of `ButtonBase`. `ToggleButton` is also a bare `ButtonBase`, and `CheckBox` and `RadioButton` each declare their own `IsReadOnly` and their own `Change` event. `CheckBox` converts values with `ConvertUtils.ChangeType<bool>`. `RadioButton` has no `Value` at all. `Run` only holds text. The image control's `UrlKind` property is typed `UriKind`.

Ported pages expect check and radio controls to behave as editors. They set a value from a string such as "1" or "true", and their form's `Change` event fires when the state changes. The form is gaining a `Change` event and an internal `RaiseChange(sender)`.

The cleanest fix is to make `ToggleButton` derive from `EditBase` rather than `ButtonBase`. That way both controls inherit whatever editor plumbing already exists: read-only, `Change`, and the form-change hook. I can then delete the duplicated `IsReadOnly` and `Change` declarations. I am assuming `EditBase` supplies `RaiseChange`, `RaiseFormChange`, an overridable `Text` and `Value`, and probably `IsReadOnly`. I need to check each of these before relying on it.

Because `ToggleButton` no longer comes from `ButtonBase`, it needs its own `Click` and a `DoClick` that only fires when enabled. I also have to look at any callers that treated these controls as `ButtonBase`, or that subscribed to `Change` in a way that depended on the old member.

`Button.Shortcut` is only data. The form's key handling will search the visual tree for an enabled, visible button with `Shortcut.Enter` when nothing else has handled Enter, and call its `DoClick`. So `Button` must still have `DoClick` through `ButtonBase`, and that needs confirming. The enum has only `None` and `Enter`, which is all that is needed now.

`UrlKind` becomes our own enum with Default, Url, Absolute, Internal and Resx. Retyping the property breaks any code that assigns `UriKind` values, so those uses need a search.

`Run.Refresh` creates the page action by path and installs its form as `Content`. It then disposes the old child form's action, but only after the swap, so the visible content never points at a disposed form. `ChildFormInitialized` is raised from the new form's `Loaded`, and only if that form is still the current child. This guard stops a stale load from reporting after a rapid second refresh.

`Label` gets a `LabelBase` carrying `Text`. This lets other controls share the text member without taking `WordWrap` and the rest. `IControlAutoWidth` and `IControlAutoHeight` are contracts for layout code elsewhere to call. `CheckBox` gains `VersionTag`, which pages set and read.

Tests should pin down several behaviours:
- `ToBoolean` treats " 1 ", "TRUE" and "true" as checked, and "0", "false" and other strings as unchecked.
- A nonzero number counts as checked.
- Setting `IsChecked` on a `CheckBox` raises `Change` before `Checked`, `UnChecked` and `CheckedChange`, and raises the form's change last.
- `RadioButton.Value` round-trips.
- `DoClick` does nothing when disabled.
- Enter in a form clicks only a visible, enabled shortcut button, and only when the key is unhandled.
- Calling `Refresh` twice fires `ChildFormInitialized` only for the latest form and disposes the previous action.